The outline clean-up treats two almost parallel directions on either side of angle zero (say 0.1 and 6.2 radians) as almost a full turn apart. Angle differences should be measured the short way round, so that such directions count as nearly the same.

Today getAngDiff takes the absolute difference and subtracts PI2 only when that difference is at least PI2. If both directions lie in [0, 2π), the difference is always below 2π, so that branch can never run. The function then returns 6.1 for 0.1 and 6.2, and even its own comment states that result. The fix is to fold the difference once it exceeds π, returning PI2 minus the difference. The result then stays in [0, π], and 0.1 and 6.2 give about 0.18. Exactly π stays π, and equal angles give 0.

This relies on the callers really passing values normalised to [0, 2π). I should check where the directions are computed. I should also check each caller's tolerance, since the result can now never exceed π. A test should build an outline whose segment directions straddle zero and pin down which polylines the optimisation produces from it.